Text messages cannot be loaded, because the table-direct read asks for a table name that does not match the real one, which is plural. Assignments of a message also fail to load, or come back without a usable player name. On top of that, a player application that reports a message as arrived, displayed, acknowledged or closed through StatusTextMessage has no effect at all. Players should be able to report that status, the right assignment should record the time, and consoles should see the change.

Right now StatusTextMessage has a Try/Catch around nothing, so every call is silently ignored. The loader for text messages sets CommandText to "tblTextMessage" with CommandType.TableDirect. That name is probably wrong; the real table is "tblTextMessages". The assignment loader reads the player name from a column called "TblPlayers.Name", which looks like it expects a join, and that column is probably not in the rows it gets. It should store the name, not the ID, as its comment says, so I'll take myDataRow("PlayerID") and resolve it through GetPlayerName. I still need to confirm that GetPlayerName exists and handles an ID of that type.

For the status call, I first check that the caller is in _playerapplications and throw "You are not logged on." if not. The player's name comes from its ConnectionInfo. Then I walk TextMessageAssignments(ConnectionID) and pick the assignments whose TextMessageID matches and whose Player matches the name, compared case-insensitively. Type 1 through 4 set Arrived, Displayed, Acknowledged or Closed to Now. Any other value sets no date, but the assignment is still saved. I save through the existing EditTextMessageAssignment rather than writing to the database here, so persistence and console notification stay in one place. I need to check that EditTextMessageAssignment accepts a player's ConnectionID and not only a console's.

A test should cover these cases. Reporting Type 2 for a message assigned to North and South updates only North's assignment. Its Displayed date falls within a second of now. A TextMessageAssignmentChanged callback reaches the console with the right DBID. South's dates stay unchanged. The test should also check that assignments list player names, not IDs.